The lock status on the file properties page names the lock holder with the bare contributor name, even when the current user holds the lock. It should say clearly that the lock is the user's own, and add a short hint on what the lock means, so people can tell their own locks from others'.

At present, when `lockInfo.IsUserLock` is true, `user` is set to `lockInfo.ContributorName`, and `lockedStatus` is built by formatting the `LOCKED_USER` resource with that name. So the user's own lock reads the same as anyone else's. I want `LOCKED_USER` to become the fixed wording that means "you" in the user-lock branch. A new format string then builds the lock sentence from `user`, and another wraps `lockedStatus` in help text before it is assigned to `_Status_Locked.Status`. Reusing the existing key for the self wording is less churn than adding a third key. The other branch still sets `user` on its own and keeps `LOCKS_WERE_HELD_FILE` for the read-only text.

The resource file needs the new entries, and `LOCKED_USER` needs new text without a `{0}` placeholder. Localized copies need the same. One edge case: the help wrapper now applies even when no lock is found. I still need to check what `lockedStatus` starts as, so that an unlocked file does not show odd help text. A test should check the self-lock wording, the other-user wording, and the unlocked case.